Tidy up the Alpaca client's surface. The cancellation token on `GetAsync` and on the shared reply reader is accepted but never supplied by any caller, so it is dead weight. The discovery port constant is public without needing to be. The API should expose only what callers actually use.

`AlpacaDeviceClient.GetAsync` takes an optional `CancellationToken` and passes it to `Http.GetAsync` and to `ReadValueAsync`. `ReadValueAsync` takes a required token and uses it only when reading the response body. The PUT path and `AlpacaDiscovery` both pass `default` explicitly, so the token plainly does nothing there. Callers of `GetAsync` are probably in the same position, but I still need to check every call site for a real token, because dropping the parameter breaks any that pass one. I prefer removing the parameter over threading a real token through every path, since nothing asks for cancellation and the shared `HttpClient` already has a timeout.

While I'm in `AlpacaDiscovery`, `DiscoveryPort` becomes private, and its doc comment becomes a plain comment. I still need to check that nothing outside the class reads it. There is no behaviour change. A test should confirm that `ReadValueAsync` still returns the Value and still throws with the device's message when `ErrorNumber` is not 0.